The gift money activity window no longer builds. Player data has been reorganised so that it is now reached through the player model, and the old player-model namespace this window imports is gone. Every place where the window reads the current gift money activity, resolves an activity type from a command, or stores a fresh activity from the server now refers to something that no longer exists. The window should reach the same player data through the player model. Registering, voting, the member lookups and the saved-key names must behave exactly as before.

The view model imports `Assets.CustomAssets.Scripts.Model.Player.PlayerModel` and calls `PlayerData` as a bare name. It uses `PlayerData.GetActivityType(cmd)` in the cache and state-change handlers, and `PlayerData.GetActivityDataById<GiftMoneyActivity>(EmActivityType.GiftMoney)` almost everywhere else. That includes the state getter, the sign and vote requests, the three saved-key builders and the member binding helpers. `PlayerData.SetGiftMoneyActivity` runs when the activity response arrives. After the reorganisation, `PlayerModel` is probably no longer a namespace. It is now reached from `Assets.CustomAssets.Scripts.Model.Player`, and player data hangs off it as `PlayerModel.PlayerData`. Other views already use that form, for example `PlayerModel.PlayerData.HeroData`. So the using directive fails, and so does every bare `PlayerData` reference.

I'll switch the import to `Assets.CustomAssets.Scripts.Model.Player` and qualify each call as `PlayerModel.PlayerData.…`. A `using static` or an alias could keep the call sites short. But spelling it out matches how the rest of the code now reaches player data, so a reader sees one access path everywhere. It also avoids relying on language features the project may not be set up for. The calls keep their arguments and generic type. Nothing about which data is read changes.

A few details have to survive the edit. The saved-key methods build `"activity_gm_sign_"`, `"activity_gm_vote_"` and `"activity_gm_result_"` plus the activity's `StartTime`. Those strings must stay byte-for-byte the same, or a player's earlier sign, vote or result flags would seem to disappear. The state setter and the button logic compare the raw `State` against 1 and 2. That stays as it is. The `Aid` sent with `ReqGMActivitySign` and `ReqGMActivityVote` must still come from the activity's `Static.Aid`.

Null handling is uneven today. `UpdateBindByMemberId`, `GetReginNameById`, `IsHasBindByMemberId`, `UpdateBindByName` and `IsHasBindByName` check for a null activity first. The state getter, the key builders, `IsLegalMember` and the member-list methods dereference the result directly. I'm only changing how player data is reached, so each of these behaves as before. If that unevenness matters, it deserves its own look.

Other code needs the same treatment. The companion activity view in `Assets.CustomAssets.Scripts.ModelView.Ui.Activity` has the same import and calls `SetGiftMoneyActivity` and `GetActivityType` the same way, so it moves in step. `GiftMoneyActivityMember` is also getting a client-side partial with `Desc`, `NumGift`, `GetShowName` and `GetResult`. The member-list code near the end of this class probably relies on those, so I should check the names line up once both build. The wider reorganisation also touches other views, such as the hero state check in the commission task view and an extra argument in a test script. Those aren't this window's concern, but the project has to compile as a whole.

The first check is simply that the project compiles with no stray bare `PlayerData` references. After that, a test should pin down behaviour. Storing an activity through `SetGiftMoneyActivity` should make `GetActivityData` return that same object. A gift money command should still resolve to `EmActivityType.GiftMoney` in both handlers. The three save keys for a known `StartTime` should equal the expected literal strings. The member lookups should return "none" or false when no activity is loaded.